The customer details service does not get its connection to the common database the way the rest of the back end does. All four of its data methods ask the database factory for the common accessor by a name on DBN that probably no longer matches what DBN provides. As a result, the service cannot be hosted and exercised alongside the other back-end parts. I want every operation (customer name, transaction details, SSI defaults and the all-product event read) to reach the common database through the currently supported name, so the service builds, runs and can be tested.

Each of the four methods in this service opens its connection the same way. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.COMMON), then builds SQL text in strSQL and binds the customer id or, for the event read, its filters. The customer database name in the customer-name query comes from a different place, PELRORIO_DBN.Instance().CustomerDbName, and I leave that as it is. The problem is only the accessor key. DBN.COMMON is probably the old spelling, and the common database is now identified as DBN.CommonDBName. I still need to check DBN to confirm that this member exists and means the same database.

I considered adding a COMMON alias on DBN, or a small helper that wraps the GetAccessor call. Either would spread the old name further or touch shared code for one service. Changing the argument at the four call sites is the narrowest fix and matches how other services probably refer to it. Nothing else in these methods changes. In the ReadAllProductAllEvent-style method, the fresh StringBuilder is still created before the accessor is fetched, and the parameter arrays and their sizes stay as they are.

Tests should host the part and call each SOAP operation against seeded rows. Transaction details for C1 should return NR7 with its nominal amount, exclude C2's deal, and bind @Customer_Id. Customer name should return the name for a known id, an empty result for an unknown one, and a fault when no id is sent. SSI defaults should return the account and facility description and bind @CustomerId. ReadAllProductAllEvent should pass its filters to the procedure and return the row's fields.